Tab types and message levels are referred to by different names in different places: FunctionalTest, FunctionalTestCaseView, TYPE_FUNCTIONALTEST, PerformanceTest, SEVERE, Severe and others. Code that sends NewTabMessage or MessageBoxMessage should use one consistent set of names, so that opening tabs and showing messages act the same wherever they are triggered.

The start-page tiles send NewTabMessage with TabType.FunctionalTest for a new test and TabType.PerformanceTest for a new performance test. Elsewhere the same kinds of tab are requested as FunctionalTestCaseView, TYPE_FUNCTIONALTEST, TYPE_LOADTEST or RestPerfTest. Levels show the same spread: SEVERE, Severe and WARNING. The names are probably being settled on FunctionalTestCase and HttpTestCase for test tabs, PerfTest for performance tests, and Error and Warning for levels. In this file the new-test tile moves to FunctionalTestCase and the perf tile to PerfTest. Both keep their Tag values, "" and "PerfTest".

Every sender has to move at the same time, or some call sites stop compiling or open the wrong kind of tab. That covers the project explorer, which picks FunctionalTestCase or HttpTestCase from the ".func" suffix, the new-file view model, the all-tests list, and the message-box senders. The code that receives NewTabMessage still needs a look: whatever maps TabType to a view should handle each new name. A test should check that each tile, and opening a .func or non-.func file, produces the expected tab type.